The telephony state enum is missing several line states that the helper logic relies on. There are no values for a line that is closed, open, opening or resetting. There is no originating-dial state. Conference, data, fax and monitor talking states are absent. Hardware and line fault errors cannot be expressed either. Add these states so callers can classify every line condition correctly as idle, in a call, or error.

The enum currently covers idle states from 1 to 3, ringing at 16, dialing at 32 and 33, and talking states from 48 through 52. Errors are negative, with ERR_OUTOFORDER = -95 as the last value, and a doc comment says errors run from -100 up to -95 so they stay clear of UNKNOWN (-1). TelephonyHelper.IsIdle and IsError probably classify states by numeric range. That means any state I add has to sit in the right band. Lines that are closed, open, opening or resetting go into 4–7, just after IDLE_IN_SERVICE, so they count as not in a call. ORIG_DIALING goes at 34 in the dialing band. The extra talking variants go at 53–56, after TALKING_CONFERENCED.

For errors, I add hardware, cable, channel and line faults at -94 to -90. I also add ERR_LASTERROR = -89 as a sentinel, so IsError can test "below ERR_LASTERROR" and stop hard-coding -95. That moves the error range, so the doc comment about -100 to -95 is stale and needs a look. IsError itself and any switch over these states in other files probably need updating too. Tests should confirm that each new idle value reads as idle, that the talking and dialing values do not, and that every ERR_ value except the sentinel is an error while UNKNOWN is not.